Several places inside the `Pelvedor` namespace refer to the Android framework's view-state attributes through the bare `Android.Resource.Attribute` path. Examples are the pressed, selected and enabled states used for state-list drawables and text colour state lists. Once the project has anything named `Android` beneath `Pelvedor`, these references no longer find the framework constants, and the build breaks or binds to the wrong class. These references should always reach the platform's own attribute IDs. Names added inside our namespace must not change that. Pressed, selected and disabled styling must look and behave exactly as it does today.

Cells, switches, tab headers, custom buttons, titles and list rows all build `StateListDrawable`s, `DWStateListDrawable`s or lists of `KeyValuePair<int, int>` for colour state lists. They do this by writing `Android.Resource.Attribute.StatePressed`, `StateSelected` and, negated, `StateEnabled` directly inside `namespace Pelvedor` or `namespace Pelvedor.Helpers`. These names resolve correctly today only because nothing called `Android` exists along the lookup path from those namespaces.

C# looks up a leading identifier from the innermost enclosing namespace outward before it reaches the global namespace. If a `Pelvedor.Android` namespace or type appears, `Android.Resource` is probably sought there first. A generated `Resource` class is a likely culprit: it would carry its own nested `Attribute` class with the app's own attributes and without `StatePressed` or `StateSelected`. The result is either a compile error or, worse, a silent bind to an unrelated integer. That is the need here: the framework state IDs must be pinned to the root namespace.

I'm going to prefix each of these references with `global::`. The code already points the way, since one list-row helper writes `global::Android.Util.StateSet.WildCard` on the line just after its unqualified `Android.Resource.Attribute` uses. The fix simply makes the rest consistent with that. I considered a file-level alias such as `using AndroidAttr = Android.Resource.Attribute`. Compilation-unit using directives are resolved in the global context, so it would work. But it adds a new name in every file and hides which type is meant at the call site. Renaming whatever lives under `Pelvedor` to avoid the clash would push the problem onto the other code and not protect against the next collision. The explicit `global::` qualifier is local, obvious, and robust.

Some edge cases need care. The disabled entries use a negative attribute ID, written both as `-(int)Android...StateEnabled` and as `-Android...StateEnabled`. Adding `global::` after the cast or the unary minus does not change parsing, so the negation still marks the disabled state. The `(int)` casts in some files stay as they are. Entry order stays the same in every state list: pressed and selected, then disabled where present, then the wildcard or 0 default last. This matters because the first matching state wins. None of the drawable, colour or image arguments change.

Beyond this file, every other file in these namespaces that spells `Android.Resource.Attribute` the same way needs the same treatment. These include the tab colour state helper, the custom button image helpers, the title and selection-text colour setup, and the list-row background. Other fully qualified `Android.`-prefixed paths written inside namespace bodies probably deserve a look too, though plain using directives at the top of a file should be unaffected. I should search the whole project for remaining bare `Android.` qualifiers in the `Pelvedor` namespaces, not just the state attributes.

For verification, the main check is that the project compiles with the conflicting `Android` name present under `Pelvedor`. Beyond that, a test should assert that the IDs used match the framework values. One way is to build a colour state list through the tab colour state helper and confirm that the pressed and selected states return the selection text colour, while the default state returns the normal colour. A similar check on a cell background should show that a disabled view still picks the selection drawable, not the wildcard background.